When a block loses a cell, for example after a shield meets a trojan beside it, the block drops the wrong pieces. It skips some and removes others that still sit in its cells, so columns refill wrongly and cells end up pointing at missing nodes. The block should drop only the pieces that none of its cells still hold.

Today the loop over SubRectangles walks SubNodes forward by index. Whenever the current rect's thisNode is null, it removes SubNodes.ElementAt(i) no matter which piece that is. There are two faults. Removing while counting upward shifts the next element into slot i, and that element is then skipped. The condition also looks only at whether the cell is empty, not whether the piece is still held elsewhere, so any empty cell can strip pieces that other cells of the block still hold.

I'll walk the index from SubNodes.Count - 1 down to 0, so a removal never shifts an element that hasn't been visited. I'll also remove a node only when no rectangle in SubRectangles has it as thisNode. I keep the existing structure rather than rewriting it with RemoveAll, so the trigger on an empty cell stays the same. A test should put a trojan and a shield side by side and wait for the grid to refill. It should then check that every NodeRectList cell holds a node that is in nodesList and sits at that cell's gridPoint.